The standard-string type names have been renamed by purpose: buttons use names like ButtonOK, ButtonCancel and ButtonBrowseWithDots, and message-box titles use MessageBoxInformationTitle. The old general names, such as Information, Browse, Cancel and Ok, are no longer the names to use. The desktop preferences code still asks for the old Information title when it confirms a user-layout reset. It needs to use the new name so it builds and shows the right dialog title. Unused using directives in the file should be cleaned up as well.

In buttonItemResetSettings_Click, the confirmation MessageBox takes its caption from ResourcesAccessor.StandardStrings.GetString(StandardStringTypes.Information). The StandardStringTypes members are being renamed to say where each string is used. Elsewhere, Information becomes MessageBoxInformationTitle and the button strings move to ButtonOK, ButtonCancel and ButtonBrowseWithDots. This call site has to follow, or it will probably stop compiling once the old member is gone. I am keeping everything else about the dialog the same: the body text from GetResources.Res, YesNo buttons, the Question icon, and the reset of ExpertMode when the user picks Yes. The only thing that changes is which enum member picks the title. I could keep an alias for the old member, but other files are switching to the new names directly, so I will do the same here.

While I'm in the file, I'll remove the using directives for Factory.Module, Factory.Database and Session. This is only safe if nothing in the file needs those namespaces, so I have to check that it still builds. I also need to search the rest of the project for other StandardStringTypes.Information uses. A test should check that the reset prompt's caption resolves to the information title string and that answering Yes still clears ExpertMode.